The production detail reports for issues, returns and their break-ups print the wrong quantities. Every movement line shows the work order's remaining quantity (ordered minus produced) instead of the quantity that line actually moved. Because the line value is calculated from that figure, the values are wrong too. Issue and return movements also seem to appear twice, apparently once for each side of the transfer. Each issue or return line should appear once, showing the quantity it moved and the matching value. Finished-goods (move type P) reports should stay as they are.

The detail report query in getBOMDetailsReportData builds its select list from workOrderDetailColumns. That string defines WoPendingQty as ISNULL(Wo.curWOQty, 0) minus ISNULL(Wo.curProducedQty, 0), which comes from the work-order header. Every movement row of a work order therefore gets the same number. The report screen uses RequiredQty for the printed quantity of move type P and WoPendingQty for every other type, and it computes TranValue (price times quantity over parts per unit) from WoPendingQty for every type. So issues and returns show the order's outstanding balance instead of what each line moved. The query also returns every detail row for the move type. Issue and return movements are probably stored as a pair of rows, one leaving a warehouse with strToWhCode set and a counterpart without it, so each movement is probably counted twice.

I will redefine WoPendingQty inside workOrderDetailColumns as ABS(ISNULL(d.curMoveQty, 0)), the quantity the line moved. I am keeping the column name because the presentation layer already reads WoPendingQty for non-P types, so the screen code does not need to change. Only its comments need updating to say "moved" instead of "pending". The alternative was to switch the screen over to RequiredQty, which the query already computes the same way. That would change the screen logic and leave a misleading column in place. workOrderDetailColumns is a shared string, so other queries that use it will also get the new meaning of WoPendingQty. I still need to check those callers and confirm none of them relies on the header balance.

For the duplicates, I will add a condition that keeps a row when Wo.strMoveType is 'P' or when ISNULL(d.strToWhCode, '') is not empty. Finished-goods reports keep every line exactly as before, and issues and returns keep only the outgoing side. The ISNULL guards against null destination codes. I will append the condition after the caller-supplied condition fragments and before the ORDER BY. Those fragments begin with "and", so the new AND clause fits the same pattern. The summary comment will describe the new behaviour.

Because of the SQL ABS, the Math.Abs calls on the screen no longer change anything, but they are harmless. The comment's example of a negative quantity still shows that the value is unsigned. A parts-per-unit of 0 still throws, and I am leaving that alone. A test should use a work order whose header balance differs from its line quantities. For example, an issue of -30 parts at 4.00 with 12 parts per unit should appear once, with quantity 30 and value 10.00. The row without a destination warehouse should not appear. A P-type report should return the same rows and RequiredQty figures as before.